The deal, position, chart-bar and tick conversion code is cluttered with casts that do nothing. A deal object is recast to the deal type it already is before each call to Time, PositionID, Order, Deal or Entry. Bars and ticks are recast to their own types before datetime is read, and TP/SL prices get an explicit double cast. This noise makes the mapping code harder to read and review, and it hides the conversions that actually matter. Please clean it up without changing any output values or formats.

The code reads MT5 deal records into MQ_ADM_POS and deal-info objects. In both the admin-side and manager-side variants, oDealData is handled in two ways. Calls like Commission, Fee, Comment, Price, Profit and VolumeClosed are made on it directly. Time, PositionID, Order, Deal and Entry are made on ((CIMTDeal)oDealData). Since the direct calls already work, the variable is almost certainly typed as CIMTDeal, so the cast is an identity conversion. The deal-info mapping later in the file confirms this: it calls oDealData.Entry() with no CIMTDeal cast at all. The mix of styles inside one block suggests the cast matters for some members, and it doesn't.

The chart and tick readers work the same way. tBar.tick_volume and tBar.volume are read straight off the loop variable, yet datetime is read through ((MTChartBar)tBar) and ((MTTickShort)tBar). These are casts to the type the variable already has. The (double) on PriceTP() and PriceSL() is probably redundant for the same reason. Neighbouring members such as Price, MarketAsk and MarketBid are assigned with no cast, so those methods very likely already return double. I'll confirm the return types on the API wrapper before I drop the cast, but nothing in the surrounding code hints at a different numeric type.

My fix is to delete only the redundant casts and keep every other part of each expression as it is. The numeric conversions that do change meaning stay: (long) on the ulong IDs, (int) on Time() and datetime, and the (CIMTDeal.EnEntryFlag) enum conversion. They convert between different types, so they are not cosmetic, and removing them would alter behaviour or break compilation. One option would be to pull oDealData.Time() into a shared helper that builds the timestamp string, since the same three lines repeat many times. That is a broader refactor, though, and the request here is to remove noise without changing any output. Keeping each statement in place keeps this low-risk and easy to verify.

The existing comments say the (int) casts on Time() and datetime can wrap for large second counts, and that tick times lose their milliseconds. Those comments remain accurate after the cleanup, because I'm not touching those conversions. Any fix for them is separate work with its own output-visible consequences, and it shouldn't ride along with a purely cosmetic pass.

Nothing else should need to change. No signatures move, no types are introduced, and the identity casts emit no runtime conversion, so behaviour should be byte-for-byte identical. I'll rebuild both variants to make sure each removed cast was truly redundant. If any oDealData or tBar turns out to be declared as a base or object type somewhere, the compiler will flag it and I'll restore the cast at that site.

For tests, feed a fixed CIMTDeal with known Time, PositionID, Order, Deal, Entry, PriceTP and PriceSL values through each mapping path. That covers the admin and manager variants, the balance/credit rows, the entry-in and entry-out branches for new and existing positions, and the deal-info path. Assert that the resulting TmO/TmC strings, Pos/Ord/Del values, TP/SL doubles and entry handling match what the current code produces. Do the same for a known chart bar and tick to pin down the Tm and dt strings.